Several small helpers in the minimap code keep a value in a temporary variable and then return it on the next line. This adds noise without adding meaning. They should return the value directly, so the code reads more cleanly. Behaviour must not change.

In Minimap, OverGuidePoint stores the result of GuidedTour.instance.FindClosest(0.2f) in a local named nearest and returns it. The method that maps pixel coordinates to a world point builds an offset vector, adds it to pos into a local pp, and returns pp. Neither local is read again, named for clarity, or changed before the return. I'll return the expressions directly. I'll keep the offset vector off as a named local, because the comment above it explains the axis mapping, and inlining it would bury that. The socket handling code has the same pattern in its vector and quaternion parsing and in the trimmed strip characters, so I'll tidy those alongside for consistency.

This is only a reshaping. The evaluation order and the values are the same, so nothing else needs to change. A test should check that OverGuidePoint still gives the same index as FindClosest with the 0.2 threshold. It should also check that the pixel-to-world conversion gives the same world position for the corners and the centre of the map, with the centre landing at the camera position.